Two problems need fixing in the role-menu data access. First, the paged role-menu list does not come back in ROLE_ID, MENU_ID order across pages. Each page should be cut from the fully sorted rows, so that paging through is stable and complete.

Second, saving a role's menu permissions is not atomic. If any insert fails, for example because the same menu id appears twice, the role ends up with no menus at all. A failed save should leave the old permissions in place. Saving a null or empty list should still clear the role's menus.

In the paged list, the count and page queries share `strSql` and `parameters`. The " order by ROLE_ID, MENU_ID " clause is appended after `PubConstant.doOracleSql` has already wrapped "select * " + strSql into the paged SQL. So the ORDER BY sits outside the paging wrapper. It probably only reorders the rows of the chosen page, or breaks the wrapper's syntax, rather than deciding which rows land on which page. The fix is to put the ORDER BY inside the text handed to `doOracleSql` and call `.ToString()` on its result. The count query has to stay without an ORDER BY. The same appended-after-wrapping pattern exists in other DAO list methods, and they need the identical move so that paging behaves consistently everywhere.

In the permission save, the delete of SYS_ROLE_MENU rows for the role is added to `commandSql` and run through `ExecuteSqlTran` immediately. Only then is `menuIDArray` checked. Because `commandSql` is never cleared, the second `ExecuteSqlTran` repeats the delete ahead of the inserts. If an insert fails, that second transaction rolls back, but the first delete has already committed, so the role is left empty.

My fix runs the delete alone only when the array is null or empty, then returns. Otherwise the delete and all the inserts go into one `ExecuteSqlTran` call, so a failure rolls back to the previous permissions. I prefer this to clearing `commandSql` between the two calls, because clearing would still commit the delete separately.

Tests should pin down three things. Rows on page 2 must follow the last row of page 1 in ROLE_ID, MENU_ID order. A save whose menu list repeats an id must leave the prior permissions intact. A null or empty list must remove all menus for the role.